Across the data layer, calls that build a `WTCommand`, or hand the connection to helpers such as `EliminaStrumento` and `AccodaNuovoStrumento`, still cast the connection to `WTConnection` each time. In the same methods, other calls such as `GetIDTPCROW` and `SostituisciIDRowTPC` take the same variable without a cast. The mix is noisy and inconsistent, and it makes readers wonder whether some connections are not really `WTConnection`. The connection should be passed as it is, the same way everywhere. Saving device configuration, the TPC update and the HACCP check must behave exactly as they do now.

In this file the device-configuration code opens `wtConn` and then builds several `WTCommand` objects from it. These include the `IDMODULO` lookup, the insert command used by the adapter update, the `TPC_ROW` count, the `VAL_MOD` update and the `DISPOSITIVI_CORRENTI_DETTAGLIO` delete inside the transaction, and the `HACCP_ABILITATO` check. Each one writes `(WTConnection)wtConn`. The TPC branch also casts when it calls `dtTPC.EliminaStrumento`, `dtTPC.AccodaNuovoStrumento` and `dtMaps.EliminaStrumento`. A few lines further on, `dtTPC.GetIDTPCROW` and `dtMaps.SostituisciIDRowTPC` get the same `wtConn` with no cast, and the code compiles. That is a strong hint that the variable's static type already satisfies those signatures. Several other data classes follow the same pattern with `_conn` or a local `con`: modbus, mail token, the modules code, the started-cycles query and `DaiRel()`.

The cast adds nothing when the variable is already typed as `WTConnection`. If it is typed more loosely, the cast turns a type mismatch into a runtime `InvalidCastException` when it should be a compile error. In both cases I would rather let the compiler check the argument. So I am dropping the cast at every `WTCommand` construction and helper call, in this file and in the sibling data classes, and passing the connection as it stands. I am not adding `as` casts with null checks or any wrapper. That would keep the question of which type is involved alive, and the uncast calls already present show that plain passing works.

Overload resolution is the main risk. If `WTCommand`, `DaiRel` or any of the `dtTPC`/`dtMaps` helpers has an overload that takes a broader connection type, then removing the cast could send a call to a different overload without any error. I need to check the constructors of `WTCommand` (with and without the transaction argument) and each helper's overload set before I trust the compiler's silence. `DaiRel()` calling `DaiRel(_conn)` differs in arity, so it cannot recurse into itself. I still need to confirm which single-argument overload it binds to.

Runtime behaviour should otherwise stay the same. The `IDMODULO` lookup still unboxes the `ExecuteScalar` result, and a missing row still ends in the -1 return with nothing written. The TPC section still runs only when the count equals one. The old settings are deleted only when exactly one row was updated. The delete, append and map replacement still share `trans`, so a failure still rolls back as a whole. The HACCP check still treats a null scalar as not enabled. None of these conditions are touched.

In one of the modules classes, the comment above the `@IDMODULO`/`@VAL_MOD` select says the connection is cast to `WTConnection`. After this change that wording no longer matches the code, so it probably needs a look. A project-wide search for `(WTConnection)` should also show whether any casts remain that I have not covered. Any that stay should have a real reason to be there.

For tests, the build itself is the first check, because any caller whose variable is not really a `WTConnection` will now fail to compile. After that I would exercise saving a configuration for a plain instrument and for a TPC instrument. The tests should confirm that the detail rows are rewritten, that the TPC row is replaced, and that the maps move to the new ID or are removed. I would also cover an instrument with no `DISPOSITIVI_CORRENTI` row to pin the -1 path, and the HACCP check with and without a matching row.